The ZASR search workspace updates ribbon button state (Save, Export, Delete, History) from a background task. It only sets ViewNameKey first and hopes the ribbon manager targets the right view. When the user switches to another workspace while a refresh is still running, these updates can land on buttons that happen to share a name in whatever workspace is now shown. The wanted outcome is that each workspace's enable and visibility updates apply only while that workspace's buttons are the ones displayed. The same applies to the other plugin view models that drive the dynamic ribbon.

Today the refresh method runs inside Task.Run. It sets ViewNameKey to "PluginZASRValtaDor.View.Admin.ZASRSearchView" and then awaits a series of DynamicRibbonBarManager.SetEnableButtonAsync and SetVisibilityButtonAsync calls, keyed only by button name. The comment says setting the key first makes the ribbon manager target this view. Nothing in the call itself says who is asking, though. The manager probably resolves the name against whatever buttons are current when each awaited call runs. Because the work is on a background task with several awaits, the active workspace can change partway through. A later call could then enable or show another view's button with the same key, such as a "Save" or "Delete" variant. The same pattern shows up elsewhere. The order search uses nameof keys, and the basket calls its refresh without awaiting it. The item search calls SetEnableButtonAsync for "AddToBasketAction" without awaiting, so the ordering is not guaranteed.

I want each call to carry its caller, so I pass `this` as the owning workspace on every set-enable, set-visibility and set-text call. The manager can then apply the change only when the current ribbon buttons belong to that workspace. One alternative is to capture and compare ViewNameKey inside each view model before every call. That duplicates the check everywhere and still races between the check and the set. Another is to serialize the whole refresh on the UI thread, but that doesn't help when the user has already navigated away. Putting the owner check inside the manager keeps one rule in one place.

The manager's signatures need the extra owner parameter, probably typed as IWorkSpaceRibbonBar, which these view models implement. Every caller across the plugins has to be updated, including the order, basket, settings and item-search view models, and others not yet checked. CheckRibbonTabsVisibilityAsync stays a parameterless call. I should still look at whether it needs the same guard. I'll update the ZASR comment so it states the new rule rather than relying on the key alone. Calls that are not awaited still race with each other, but at least they no longer touch a foreign workspace.

A test should open two workspaces with a shared button name. It starts a refresh on one, switches to the other before the refresh finishes, and asserts that the second workspace's button state is unchanged. It should also confirm that the refresh does apply when its workspace is the one shown.